The shared app settings (unit configuration, table status names and colours, pay types, Vietnamese culture) are reached through the cryptic `a.p` holder. That makes the code hard to read and search. Callers should reach them through a clearly named configuration class instead.

Right now setupShow in this table control looks up its UnitInfo from a.p.unitConfig by iUnitMode. It takes its status text from a.p.tableStatus and its BackColor from a.p.tableStatusColor, both indexed by Status. The name `a.p` says nothing about what it holds, and the same settings are read this way across many files: the table detail view, FormPay and the payment history list. I am moving the access to a single AppConfig class. Keeping a local alias would leave the unclear name in place.

The lookups stay the same: same indices, same label and tooltip text, same border logic. Only the owner of the data changes. So every remaining reference to a.p.unitConfig, tableStatus, tableStatusColor, payType and vnCulture has to be switched at the same time, or the build breaks. A check should confirm that a table still shows the same status text and colour for each status value.